The menu scripts have a misspelled field, audioSourse, in MainMenu, SelectLang and PauseMenu. There are also vague local and field names such as Go, o and r, and verbose boolean ternaries in the options script. I want clearer, correctly spelled names and simpler expressions so the code reads easily. Runtime behaviour must not change.

In MainMenu the private AudioSource is named audioSourse. It is assigned from GetComponent<AudioSource>() in the startup method. It plays HoverAudio and ClickAudio in OnPointerEnter, OnPointerDown and the two methods that only play when Btn_Continue is interactable. SelectLang and PauseMenu declare the same misspelled field. PauseMenu also compares each entry of its Go array against that field when it pauses the scene, so it skips its own source. I will rename the field to audioSource in every declaration and every use. Because the field is private, nothing outside each class should reference it, though I still need to check that no other script or serialized reference depends on the old name.

In the same pass I will rename Go to sceneAudioSources and update its comment. In the options class, o becomes fullScreen and r becomes shadowDistance. The `? true : false` forms become direct comparisons. Each of those must keep its exact polarity: ShadowProjection 1 means false, and ResolutionMode 0 means false. A quick check should confirm that hover and click sounds still play, that pausing still silences every source except the menu's own, and that saved settings load as before.